The hook event accessors across the IL and On hook namespaces wrap every `value` argument in an explicit cast to `Delegate` (sometimes written `global::System.Delegate`) before handing it to `HookEndpointManager`. This applies to the `UIconfig` events, the `KarmaVectorX` events, `InternalOI_Test` and others. The casts add noise to already long reflection calls and make the accessors harder to read and review. The cast should be gone everywhere, passing the event value straight through, so these files read cleanly. Hooking and unhooking must behave exactly as they do today.

Each event accessor in these hook classes resolves a `MethodBase` by reflection and passes it, together with the subscriber's delegate, to `HookEndpointManager`. In the IL classes that call is `Modify` or `Unmodify`; in the On classes it is `Add` or `Remove`. The reflection part is `GetMethod` or `GetConstructor` with explicit `BindingFlags`, a null binder, an exact `Type[]` and null modifiers. Every call then writes the delegate as `(Delegate)value` or `(global::System.Delegate)value`. The lookup part is fine. The cast is the only thing I want gone.

The cast does nothing. `value` is already a delegate: an `ILContext.Manipulator` in the IL events, and a `hook_*` type in the On events. Every delegate type converts implicitly to `System.Delegate`, so if the endpoint manager's parameter is `Delegate`, the compiler inserts the same reference conversion without being asked. The cast doesn't make a new object or wrap anything. It keeps the same reference, so the identity the remove side relies on is untouched. The comment in the `UIconfig` constructor hook says remove must pass the same delegate instance that add passed, and that still holds.

One thing I need to be careful about is what the second parameter's type actually is. The IL accessors call, for example, `Modify<On.Menu.Remix.MixedUI.UIconfig.hook_Reset>` but pass an `ILContext.Manipulator`. If the signature were `(MethodBase, T)` with `T` being the generic argument, dropping the cast would not compile, and neither would the cast itself. So the parameter is probably typed `Delegate` and the generic argument is used for something else. I'll confirm the `HookEndpointManager` signatures before editing. If any overload takes the callback typed more specifically, removing the cast could pick a different overload. That needs a check rather than an assumption.

I'm not touching the odd pairing of IL events with On hook type arguments here. Whether it matters depends on how the endpoint manager uses that type argument, and changing it would alter behaviour, which this cleanup must not do. Likewise the reflection lookups stay as they are: same names, flags and `Type[]` arrays. The comments in `InternalOI_Test` point out that an empty array selects only the parameterless overload and that a missing constructor yields null and makes the add fail. Those properties come from the lookup, not from the cast, so they carry over unchanged.

The same edit has to go everywhere the pattern appears. That includes `UIconfig` and its nested `ConfigQueue` constructor hook, the IL and On `KarmaVectorX` classes, the On `InternalOI_Test` class, and whatever other hook files use the cast. Both spellings need handling: the short `(Delegate)` and the fully qualified `(global::System.Delegate)`. Add and remove sides must change together so they stay visibly symmetric. I'll search the whole tree for both spellings rather than trusting a file list, because a straggler would compile fine and just leave the style inconsistent.

For verification, the main gate is that the project builds with no new errors or overload ambiguities. Beyond that, a test should subscribe a manipulator to one IL event and a hook to one On event, and check that the target is modified. It should then unsubscribe the same instance and check that the modification is withdrawn. Subscribing and unsubscribing different instances should leave the original in place. It is also worth pinning that a constructor event, such as the `Vector2`/`float` `UIconfig` overload, still hooks only the overload whose parameter list matches exactly.